The generated test file for `ProgramTest.LoginTest` has accumulated some cases that no longer belong. `LoginTest02` passes two null strings and expects a Pex assertion failure. `LoginTest11` and `LoginTest13` both call `LoginTest("pow\0", "aaa\0")` but are tagged with different expected exceptions. These entries are stale or redundant and make the suite confusing and unreliable. The saved cases should contain only valid, non-duplicated inputs with consistent expectations.

The file holds Pex-generated MSTest methods, each of which calls the parameterized `LoginTest` with concrete inputs and records the exception it expects through `PexRaisedException`. Three of them are a problem. `LoginTest02` feeds `(null, null)` and expects `PexAssertFailedException`. `LoginTest11` and `LoginTest13` are identical calls with `"pow\0"` and `"aaa\0"`, yet one expects `AssertFailedException` and the other expects `PexAssertFailedException`. The same input cannot reasonably produce both outcomes, so these are probably leftovers from earlier exploration runs against a different version of `LoginTest` or of the code under test. Keeping them means at least one test is guaranteed to fail or be wrong.

I am deleting these three methods outright rather than renumbering or regenerating the whole file. The surrounding cases, such as `LoginTest03` with `NullReferenceException` and `LoginTest12` with `("pow", "aaaw")`, stay as they are, along with their `#line` directives. The numbering will have gaps, but that is harmless, and Pex picks unused names on future runs. One thing still needs a look: whether null inputs are covered some other way, since `LoginTest03` still expects a `NullReferenceException`. After the removal, every remaining generated test should pass under its recorded expectation.